On a setpoint flow chart too narrow to fit three batch nodes across, laying out the batch nodes fails. The first batch node is treated as if it had to wrap to a new row, and the code then tries to lower a "previous" node that does not exist. The first batch node should always stay on the first row, whatever the chart width. Layout on wider charts should not change.

The wrap test asks whether placing one more node after this one would push past `m_SptFlow.Size.Width`. For the first batch node, `batchRowCount` is probably zero, so the test reduces to -10 + (width + 20) × 2 + width against the panel width. On a panel narrower than about three node widths that is already true. The wrap branch then runs: it bumps `batchLineSep`, moves the node down and looks up `aryBatch[aryBatch.IndexOf(node) - 1]`. For the first node that index is -1 and the lookup throws. The existing comment only assumes the first node takes the else branch. Nothing enforces it.

I could instead guard just the `prevNode` lookup. But the first node would still drop to a second row and leave an empty first row, which is wrong. Making the wrap condition itself require `batchRowCount > 0` keeps the first node in place and keeps the index lookup valid. On a narrow chart, each later node will probably wrap onto its own row, which is acceptable. I also want to reword the comment so it states the guarantee rather than an assumption.

A test should lay out batch nodes on a panel narrower than three nodes and check two things: there is no exception, and the first node stays on the first row. A second test should confirm the wide-panel case still wraps at the fourth node.